Equality for front-end setup objects, both the attenuation one and the external mixer one, should mean "these two setups write the same settings." Today it is decided by comparing stored setting values, which can disagree with what is actually written. Callers need equality to reflect written output.

Right now AttenuationFrontEndSetup.Equals casts with as, rejects null or a different m_Settings.Count, then walks every key and requires an identical string value in the other dictionary. That is a judgement about internal storage, not about what the setup emits. ToString is what renders the settings that get written, so comparing the two rendered strings ties equality to the written output. Rather than keep a hand-maintained parallel comparison, I reduce Equals to an obj is AttenuationFrontEndSetup check plus ToString equality. Null still yields false, and derived types are still accepted, as they were with as.

MixerSetup gets the same treatment so the two classes stay consistent. GetHashCode probably needs a look to confirm it hashes something that agrees with ToString. A test should show that setups producing identical ToString output compare equal, differing output compares unequal, null is unequal, and equal setups hash alike.